The user-friend data-access class still takes and returns the friend entity from the old PelraVio.Model namespace. That entity type now lives under UsersCenter.Model, as the other user-center types do. The mismatch keeps the data layer from lining up with the business layer and the rest of the module. The friend data access should work with the UsersCenter entity type, so the user-center pieces compile and fit together again.

Right now the friend DAL class in PelraVio.DAL has three places that name PelraVio.Model.dorbefen_UsersFriend: Add takes it as a parameter, Update takes it as a parameter, and GetModel(int uf_ID) returns it and builds a new instance of it. The user-center entities are being moved to UsersCenter.Model. The message DAL gets the same retargeting, and the voting-item BLL now refers to UsersCenter.DAL and UsersCenter.Model. So any caller that passes the UsersCenter friend model into this DAL would hit a type mismatch. That is the fix: swap the fully qualified type name in those three signatures and in the instance built inside GetModel. I am not going to rely on a using directive. The file already uses fully qualified names for the entity type, and keeping that style avoids guessing which Model namespace an unqualified name would pick up.

The class stays in the PelraVio.DAL namespace. I am only changing the model type, because that matches how the message DAL is handled. The SQL text, the parameters and the DbHelperSQL calls stay as they are. Anything further down this file that still names PelraVio.Model, such as a DataRowToModel helper or a list method, probably needs the same change, so I will search the whole file. The BLL wrapper for friends and any pages that use it need a look too. A build check covers most of this. A round trip through Add then GetModel that returns UsersCenter.Model.dorbefen_UsersFriend with its fields filled in pins down the behaviour.